The G-code writer, like the other writer back ends (LOGO, DIG, CMD), is full of casts that do nothing: a char cast to int, a GDI call's result cast to the type it already returns, an int cast to Single before a parameter that already takes float, and a double cast before a division. They add noise and produce redundant-cast warnings, which hide the warnings that matter. I want these casts gone so the text-outline and font-loading code is easier to read and builds cleanly. The generated output must stay exactly the same.

In the G-code writer's TrueType text path, several expressions carry casts that the compiler would apply anyway. `int c = (int)text[i]` widens a char that C# already widens to int. Both `GetGlyphOutline` calls, the sizing call with a zero buffer and the filling call, are cast to uint. The polygon header's start-point `value` fields are cast to double before being stored in double locals. In the font-loading helpers, `family.GetEmHeight(...)` is cast to Single before being passed to the Font constructor, and the stream seek wraps its offset arithmetic in `(long)`. None of these casts change the result. They only add clutter and redundant-cast warnings, and the same pattern appears across the LOGO, DIG and CMD writers, so I am cleaning them up together.

The point is to keep the generated output unchanged, so I check each cast before removing it. The `(long)` on the seek is applied to the whole sum after the arithmetic has already been done in int. Dropping it leaves the same int expression, implicitly widened when passed to `Seek`. That means the arithmetic is untouched. GetEmHeight returns an int, and the Font constructor overload taking a float size receives it through the implicit int-to-float conversion. Removing the explicit cast therefore resolves to the same overload with the same value. The uint cast on `GetGlyphOutline` is redundant only if the P/Invoke declaration returns uint. I will confirm that declaration before removing it, because if it returns int the line would no longer compile.

The cast I have to be most careful with is the one in `scale = height/((double)gm.gmBlackBoxY)`. Without it, the result is correct only if `height` is already a double. If `height` were an integer, the division would silently become integer division and break text scaling. If it were a float, the division would run in single precision. I need to look at how `height` is declared in this method before dropping that cast. The same check applies to `fxd_x` and `fxd_y`: the `value` field has to be an integral type so the widening to double is implicit and exact.

I am not adding new helpers or rewriting anything around these casts. The intent is purely mechanical, and keeping it mechanical keeps the risk low and the review easy. The other writers get the same treatment. In those files I remove casts of an element to the type the loop already gives it, and `(object)` on a byte array passed to `GCHandle.Alloc`. In the DIG writer I also remove casts on byte constants and char literals. The writers not covered here still need a look for the same pattern.

For testing, I would render a short text string through the G-code writer with a known TrueType font and compare the output with a capture taken before the cleanup. It should be byte-identical, which pins down the glyph scale, the outline start points and the buffer sizing. A second check should load a font file through both font helpers and assert that the resulting Font's size equals the family's em height for the detected style.